The interop classes for SAP GUI scripting, such as GuiApoGridClass and GuiApplicationClass, are sealed into one declaration. Extra members or helpers for them cannot be added in a separate source file without editing the interop definitions. We want to extend them from outside that file.

Right now GuiApoGridClass implements ISapApoGridTarget and GuiApoGrid, and GuiApplicationClass implements _Dsapfewse, GuiApplication and _DsapfewseEvents_Event. Both are plain internal classes, so their whole definition has to sit in this one declaration. Their members are InternalCall, PreserveSig COM stubs. Putting hand-written code in here mixes it with the interop surface and makes that surface harder to regenerate or compare. Marking them partial lets a companion file add members and keeps the COM attributes (Guid, TypeLibType, ClassInterface, ComSourceInterfaces) where they are.

Inheritance is no option. Wrapping is clumsier, because callers would need a second type. The partial keyword does not change the emitted type or its attributes, so COM behaviour stays the same. Any companion declaration must repeat internal, or leave accessibility off, and must not add a conflicting base class. The other classes in this file probably get the same treatment. A build that includes a second partial part for each class is the real check.